When a QC threshold points to an HDF5 group that does not contain its value, the numeric check currently treats the missing value as zero. With an operator like "less-than 30", the sample wrongly passes. A missing or unparseable value should fail its numeric threshold, and the overall QC result should then be FAIL. Tests need a way to exercise this.

In the threshold evaluation, `double.TryParse(info.ValueInResultFile, out doubleval)` ignores its return value. An empty or non-numeric `ValueInResultFile` leaves `doubleval` at 0, and 0 compares like a real measurement. Any "less-than" or "less-than-equal" threshold with a positive value therefore passes silently when the value is absent. I plan to set `doubleval` to `double.NaN` when parsing fails. Every ordered comparison with NaN is false, so each operator fails without a special branch per operator. This also covers values that are present but garbled, not only missing ones. A not-equal operator, if the comparison code has one, would come out true for NaN, so I still need to check how the operators are implemented. I leave threshold parsing as it is, since that comes from the configuration.

To test this, the `QCConfig` helper needs the snpqc threshold's `node` to be configurable. I add a `snpqcNode` parameter that defaults to "QC", so existing callers are unaffected. A test then points snpqc at group "Meta", which does not contain it, and uses "less-than 30", which a zero value would pass. It should assert that SNPQC reports an empty value with status "Failed" and that "QC Result" is FAIL.